The character index helpers have misleading names. CharacterManager.SetCharacterIndex only reads the selected character and returns an int. Game_UI.GetCharacterIndex turns an int into a CharacterType. Rename them so each name says what the method does, and update every caller.

Today CharacterManager.SetCharacterIndex sets nothing. It maps selectedcharacter to an int, returning 0 for CharacterType.none and falling back to 5. ExitPanel saves that int under "selectedcharacterindex". Going the other way, Game_UI.GetCharacterIndex takes an int and returns a CharacterType, falling back to girl2. StartPanel calls it to restore selectedcharacter and to fill each slot of characterowned from the "characterowned" + i keys. So the int-producing method is called Set…, and the method that produces a type is called Get…Index. Anyone reading StartPanel would think it gets an index back.

I am only renaming. The bodies and mappings stay as they are: GetCharacterIndex on CharacterManager gives an int, and GetCharacterType on Game_UI gives the type. In this file only the two call sites change. Because the name GetCharacterIndex moves from Game_UI to CharacterManager, any caller I miss on Game_UI will fail to compile, so nothing can silently call the wrong method. The doc comment on Game_UI must now point to CharacterManager.GetCharacterIndex. A test should round-trip each CharacterType through both methods and check that none maps to 0.